The Play_ManagerCtrl user control misbehaves around its lifetime and its display refresh. When the garbage collector finalizes it, the cleanup runs as though it were an explicit dispose. That cleanup touches the timer, the event subscriptions and the plug-in module, which may already be gone at that point. Also, if anything throws while DisplayUpdateControls is refreshing the display, the control keeps thinking an update is still running and never refreshes again. Finalization should do only finalizer-appropriate work, and a failed refresh should not block later ones.

Right now the finalizer calls Dispose() with no arguments. The override Dispose(bool disposing) always calls StopDisplayRefreshTimer, RemoveEventHandlers, and either m_oPlugInModule.RemoveHelpSupport with the LanguageChanged unsubscription or a Trace.WriteLine. It does this no matter the value of disposing. On the finalizer thread those objects may already be finalized, so the calls are unsafe. I'll have the finalizer call Dispose(false) and put that managed teardown under `if (disposing)`. The existing second `if (disposing)` block further down stays as it is. I'm keeping the two separate rather than merging them, because the comment says the timer and handlers must be detached before the base dispose, and a merge could change that order. With disposing false, the Trace message about RemoveHelpSupport failing also stops appearing, which is fine.

DisplayUpdateControls sets m_bUpdateControls_InProgress to true and clears it only at the early returns and on the final line. The existing comment warns that every early return has to clear the flag, or all later updates get blocked. An exception anywhere in the long body, for example from this.Update() or base.DisplayUpdateControls(), leaves the flag stuck. I'll wrap everything after the assignment in try/finally and reset the flag in the finally. The manual resets at the early returns become redundant but harmless, so I'll leave them alone.

For tests: make the body throw once, then check that a later call to DisplayUpdateControls actually runs the refresh. Also check that the flag is false after an early return. For disposal, confirm that an explicit Dispose still unsubscribes LanguageChanged and stops the timer.